Calling Init() on the AdMob interstitial wrapper a second time drops the previous interstitial without releasing it, so native ad resources pile up each time ads are re-initialized. The previous interstitial should be released whenever Init() replaces it.

Right now Init() calls MobileAds.Initialize, builds a fresh InterstitialAd into m_interstitial, and starts a load with a new AdRequest. The doc comment already says each call replaces the field and that IsReady stays false until the new load finishes. What it doesn't say, and what the code doesn't do, is clean up the object being overwritten. The managed reference simply goes away. The InterstitialAd probably wraps a native ad object, so garbage collection won't reclaim it in a timely way, and repeated Init() calls probably leak.

The fix is to destroy the old interstitial before constructing the new one. It needs a null check so the first call, when nothing exists yet, stays harmless. I considered skipping re-creation when an ad already exists, but Init() is documented as always starting a fresh load, so I keep that behavior and update the comment to say the old instance is destroyed. The blur helper that swaps RenderTextures has the same pattern and gets the same treatment there.

A test should call Init() twice and check that Destroy runs exactly once on the first instance. It should also check that the first call destroys nothing and does not throw.